The component render code is full of redundant `(object)` casts on the values passed to `AddComponentParameter`. They appear on plain string titles in the loading example page, on `TypeCheck<T>(...)` results, and on the `this` passed to `EventCallback.Factory.Create`. They add noise and make the render trees harder to read and review. The parameter-passing code should be cleaned up to pass values directly, with identical rendered output.

Right now `LoadingExamplePage` passes its three `IrisCard` titles, "Pulse Loader", "Animated Pulse Loader" and "Quick Cycle Loader", as `(object)"..."`. The same boxing-style cast shows up across other components. In `IconButton` and `GridActionsMenu` it wraps every `RuntimeHelpers.TypeCheck<T>(...)` result and the `this` argument to `EventCallback.Factory.Create`. `CommandPalettePanel` writes its class strings as `(object)("...")`. `AddComponentParameter` accepts an object value, so string literals and `TypeCheck` results convert implicitly, and `this` converts implicitly to the receiver parameter. The casts buy nothing except clutter. `CommandPalettePanel` already passes several `TypeCheck` calls without a cast, so the codebase is already inconsistent.

I'm simply dropping the casts rather than introducing a helper or typed overload. The values and sequence numbers stay untouched, so the render tree and diffing behaviour shouldn't change. The one thing to watch is overload resolution: if `AddComponentParameter` or `Create` ever gains an overload that a bare string or component type would bind to more specifically, the meaning could shift. I'll probably confirm that in the other files I'm touching. A render test on these pages is the natural check. It should assert that each card still shows its title, and that the tooltip, icon button and actions menu keep their text, classes and click callbacks.